The game's test file has some small clutter. Several blank lines between tests hold stray indentation spaces instead of being empty. In the restart test, the second hire is stored in a local called `fired` that nothing ever reads. This adds noise to diffs and editor warnings, and makes a reader wonder whether an assertion on that worker is missing. I want the file tidied: blank lines truly empty and no unused local. Every test must still set up and check exactly what it does today, with no change in behaviour.

Between several tests (before `AWorkersDayRunsFromTheDeskToLunchHomeAndPayday`, before the `Card` helper, before `Restart`, before the electrician and researcher tests, and before `PromotionsChargeTheLadderOfPricesUpToTierFive`) the separator lines hold only four spaces. They are whitespace-only lines that editors and linters usually flag as trailing whitespace. The fix is to make each of them a truly empty line. This has no effect on compilation or on the tests.

The other issue is in `WorkersComeBackAtTheirDesksWithTheirStatsAfterARestart`. It declares `worker w = Hire(..., Desk1), fired = Hire(..., Desk2);`, and `fired` is never read again. The test does not use that variable to fire the second worker. It reaches the second card through `Company.workerList[1]` and invokes its `Kick` button's `onClick`. So the name is misleading and the local is dead. Because it is set from a method call, the compiler itself probably does not warn, but code-style analyzers and readers will.

I can't just delete the second `Hire`. It has to stay, because it puts a second worker at `Desk2` and so creates the entry at index 1 that the kick then targets. Without it, `workerList[1]` would not exist and the test would fail or test something else. So I keep the call as a plain statement whose result is ignored, right after the line that hires `w`, and in the same order. I considered an explicit discard with `_ =`, but a bare call reads more simply and matches how other side-effect-only calls in the file look. Renaming the local would leave it unused, so that doesn't help. `w` stays declared as before because later lines in the test still use it.

No other file needs to change, and no new test is needed. The existing suite is the check here: every test, and the restart test in particular, should pass exactly as before. The second worker must still be hired and then kicked, and the promotion, restart and income assertions must hold unchanged.